The method that hands out a resource manager for a package no longer reliably means the .NET resource manager. The bare name ResourceManager can clash with another type of that name. Localized strings must keep being read from embedded resources exactly as before.

GetResourceManagerForPackage uses the bare name ResourceManager twice: once as its return type and once in the constructor call that builds the manager. That constructor gets the base name assemblyName + "." + packageName and the executing assembly. The bare name only works while System.Resources is the sole place it resolves to. With the new framework code coming in, another type called ResourceManager is probably visible in this file. That either makes the name ambiguous or binds it to the wrong class. I still need to check where exactly it clashes.

I could add a using alias or drop an import. But writing System.Resources.ResourceManager in full at the two places it appears is the smallest fix and leaves the rest of the file alone. Callers still get the same type, so nothing else has to change. Resources are still looked up only in the executing assembly, so packages embedded elsewhere are still not found. A test should check that the method returns a System.Resources.ResourceManager whose BaseName is assemblyName.packageName, and that it reads a known key.